The kakera (item) list hides problems. An out-of-range row gets silently deactivated. A missing or out-of-range icon sprite, an unassigned sum label or an empty slot in the content list is skipped without a word. Broken wiring or bad data then shows up only as blank or vanished rows. The list should do its work directly, so a mistake fails at the point where it happens and gets fixed.

Right now `itemUpdate` deactivates the content object when `num` falls outside `kakeraParaMana.getItemTimes()`. It sets `imageIcon.sprite` only when `skillTounokakeraGraMane.item` is non-null and `ip.itemID` indexes into it. `sumUpdate` does nothing when `textSum` is null. The refresh loop skips null entries in `contentList`. Each of these turns a setup or data mistake into a quiet visual gap. A hidden row also stays inactive, so later refresh passes, which only touch `activeSelf` rows, never revisit it. I'd rather strip these guards so the row is filled straight from `getData(num)` and the sprite table, and a bad index or missing reference throws an exception that names the cause. Sibling list managers carry the same kind of null and range checks, and those should go the same way so the lists behave alike.

This depends on the scroll controller only handing out IDs inside the item count, and on the prefab always assigning `textSum` and the sprite array. That needs a look. A test should load the list with a known item count. It should check that every visible row gets its name, description and icon from the matching `ItemParame`, and that the sum text reflects `getItemLv_nkoriItemSum_Hyouziyou()`.